The test harness's simulated mouse misses town objects once the player has dragged the game view somewhere else. Clicks on houses and the altar should land where the player actually sees them, so that the tests exercise the real, moved view.

Today ScreenPoint hands back the transform's own position for anything under a Canvas. Everything else goes through Camera.main.WorldToScreenPoint. That treats the town as if Camera.main rendered it straight to the screen. The game, though, shows the town differently. The objects camera draws into a picture on a RawImage, the player can move that image, and the UI camera presents it. So once the view is moved, the projected point no longer matches what is on screen, and clicks land on the wrong thing. Rather than copy that mapping into the harness, I'll reuse the game's own helper, TortaVio.ComputeOffsetPosition, passing MainController's ObjectsCamera and RenderTexture transforms, and then project the result with the UICamera's Camera. That way the harness follows the game if the mapping changes.

The fallback now checks whether MainController.Instance is null instead of Camera.main. The Canvas branch stays as it is. The tests should set a moved view before the start runs and store it the way the start does. Then they should check that the altar and a house still respond. For a house, the click should target its body child, not the root, so it doesn't hit the heroes standing in front of it.